During a run, the boost tiles in the in-game boost bar show stale timers and dots. The boost timers themselves keep counting down, but the tiles never reflect it. Players need to see how much time is left on each active boost while playing.

Today PanelBoosts ticks the boost timers through ManagerGame.Instance.Player.EnterFrame() every frame, but only while _isGame is set, _paused is false and SceneGame.gameState is GAME. Nothing in that loop touches the BoostView tiles under the bar. BoostView.UpdateTimerAndDots, which writes Text_Time and the dot count from the boost's CurrentTime, is private, so the bar can't ask the tiles to refresh. That is why they freeze. I'll give the panel an arrayBoostViews field and refresh each tile right after EnterFrame, inside the same guard. That way the display moves exactly when the timers do and freezes with them on pause. The scene setup has to fill that array with the tiles it builds under CG_Main.

I could have each BoostView run its own Update instead. But that would also tick the tiles in the menu's BOOSTS screen and in the in-game boosts panel, and it would ignore the pause state. Driving the refresh from the bar avoids both problems.

The method has to become public. I should check that the array is assigned wherever a PanelBoosts is built, because an unset array would throw every frame. A test should pin down three things: while playing, a tile's Text_Time follows CurrentTime; while paused it stays unchanged; and outside GAME it stays unchanged too.